Asking LegacyAPI for ranked statistics with a cycle count of 0 and a statistics count of 0 should mean "all cycles, all statistics", as documented. Today a cycle count of 0 probably yields no cycles, and a statistics count of 0 fails to keep every entry. Both need fixing so callers get everything.

Right now the trimming step returns early only when numStatistics is below zero, so a count of 0 falls through to the trimming logic instead of keeping every entry. The cycle query in the dimension branch always appends "where rownum <= " + numCycles, so with numCycles at 0 the inner select is limited to zero rows and nothing gets ranked. LegacyAPI documents 0 as "all", so both paths disagree with the contract.

For statistics I widen the early return to numStatistics <= 0, which keeps the existing meaning of negative counts. For cycles I add the rownum clause only when numCycles is above zero and otherwise leave the subquery unbounded. Dropping the clause is simpler than passing in a huge limit. The grouping relies on the outer order by dimension name and then part id descending, and that ordering does not change. A negative numCycles will now also get no limit, which seems right. The else branch probably builds its own limit and still needs a look. A test should insert several cycles and then call getRankedStatistics with 0 and 0. It should check that every dimension comes back and that each one reports all of the cycles.